The album control builds its child views and renderer, but almost none of their events reach it. Editing a caption, pressing back in the caption view, using the mouse overlay's flick arrows or keys, single taps, resizing, and window activation or app suspension do nothing. Renderer notifications such as index changes, flicks, media events and semantic-zoom changes are also ignored. The caption panel's own fades, focus handling and resize behaviour are dead too. Everything should be wired so the control reacts as designed, the drawing surface sits behind the overlays, and nothing is hooked up twice.

The constructor creates the caption view when `useCaption` is set, plus the mouse overlay, video UI, semantic zoom and a hide-UI timer. The only event it subscribes is the timer's `Tick` to `BlockHideUITimer_Tick`. Handlers like `CaptionTextUpdated`, `FlickToNext`, `KeyCommand` and the `InternalViewSystem_On...` family are probably already in the class, but nothing attaches them to their sources. So the controls render but never report back. The caption control has the same gap: its timer, storyboards, text box and window-size events have no subscribers.

I will wire these in code. The caption view's `OnCaptionChanged` and `OnBackPressed` get subscribed only inside the `useCaption` branch, since `m_captionView` stays null otherwise. The mouse overlay's flick and key events are subscribed right after it is created. After `initSemanticZoom()`, I hook the tap recognizer's single-tap, the control's `SizeChanged`, `CoreWindow` activation and `CoreApplication.Suspending`. Inside the caption control's constructor, I attach its fade timer, both out-storyboards, focus events, `Loaded` and `Window.Current.SizeChanged`.

The renderer side needs more care, so I am giving it its own `InitDrawingSurface` method. It creates a `SwapChainPanel` and inserts it at index 0 of `RootLayout` so it stays behind the overlays. It subscribes the `InternalViewSystem` events, including `RequestAdditionalFrame`, and `CompositionTarget.Rendering`. It also calls `Init()` on the video UI and, when present, the debug UI. A `m_drawingSurfaceInitialized` flag makes a second call return early. Without it, a second call would add another panel and double every renderer subscription, so each frame or index change would be handled twice. I chose this over putting everything in the constructor because the surface setup has to run once, at a point I still need to pick. I also still need to add the field and the call site.

Captions also change. The display path awaits `m_captionView.UpdateCaption()`, which means the caption view fetches its own text. I want the control to own that step through its own `UpdateCaption()`. Then the text can come from the current item's `CaptionText` in the new content interfaces, probably respecting `CaptionEditingAllowed`. The `m_captionView != null` guard stays, and that method still has to be written or adapted.

Tests should check that one mouse-overlay flick advances exactly one item, and that calling `InitDrawingSurface` twice leaves one panel at index 0 with no doubled callbacks. They should also check that a caption edit reaches `CaptionTextUpdated`, that building without captions raises no null reference, and that suspension reaches the control's handler.